Some employees' insurance-fund statements and files fail with an overflow error instead of being produced. This happens when a contribution bucket holds a large earnings amount. The program should finish these statements for high-earning employees and still limit each extra bucket to what is left of the main contributions. Today it stops partway through the statement, and the same check appears in several routines.

In both loops over Kod, for bucket 0 and buckets 6 and up, the code checks whether Apods(Kod) times the combined rate Posost(0) + Posost(1), divided by 1000000, exceeds what is left of the main contributions: OldEisf in the first routine, Eis in the second. Apods and Posost are probably integer-typed. If so, the multiplication is done in integer arithmetic before the division widens anything. With a large amount the product leaves the integer range and throws an overflow, which aborts the statement. The lines inside the If avoid this because they do the division with 1000000 first and so already work in Double.

I convert Apods(Kod) to Double with CDbl before multiplying. The whole expression is then evaluated in Double, and the comparison keeps its meaning. I could widen the arrays or reorder the arithmetic, but either touches the declarations and every other user of them. Reordering would also change rounding in the RoundNum call. The cast leaves the stored values and the cut-down logic as they are. The same comparison exists in the other PrtTam routines, over M and K, and needs the same fix there, or those statements still overflow. A test should give an employee earnings large enough that this product passes the integer limit. The statement should then complete, and a bucket that would go over is cut to the remaining amount, as before.